The scene-building code sets up the human player and the NPC rival in two nearly identical blocks. Each block makes a shooter object with an Animator and PlayerAnimations, a shot-start child and a ball-spawner child, and then a ball prefab with a tag, a kinematic Rigidbody and a SphereCollider. Because the steps are copied, a fix to one can easily miss the other and the two shooters can drift apart. I want both shooters and both ball prefabs built through one shared path, with exactly the same names, tags, positions and components as today.

Right now the scene build lays out the player by hand. It makes "Player" tagged "Player" at targetR's position, adds an Animator and a PlayerAnimations, makes a "Shot Start" child at (0, 2, 0.5) and a "Basketball Spawner" child with the same tag at (0.5, 1, 0.5). It then makes the "Ball" prefab, tags it "Ball", and adds a kinematic Rigidbody and a SphereCollider. A few lines later it repeats the whole sequence for the NPC. The differences are only the names "NPC", "NPC Shot Start", "Basketball Spawner NPC" and "NPC Ball", the ball tag "Ball NPC", the position from targetL, and the fact that the NPC object is made with no tag argument at all.

The duplication is the problem, so I'll pull out two small private static helpers next to the existing Scores helper. One builds a shooter from a name, tag, shot-start name, spawner name and a spot Transform. It returns a tuple of the shooter, its PlayerAnimations and the spawner, because the call sites need all three: the spawner gets the BallSpawnerAndTargetGroup or its NPC counterpart, which refer to the shooter and the animations. The other builds a ball prefab from a name and a tag and returns it, so each call site can keep adding its own behaviours, ShotBallSwipe and BasketballScore for the player, NPCBasketballBehaviour and Dissolve for the NPC.

I'm keeping the helpers narrow on purpose. Folding the ball prefab into the shooter helper, or passing in a list of extra components, would hide the parts that really differ between the two sides behind options. Keeping the behaviour wiring at the call site keeps the differences where a reader can see them. A deconstructing tuple fits the existing style of plain locals better than a small new type would.

The subtle case is the NPC's tag. It is currently made with only a name and a position, so it gets whatever Make uses as its default tag. The shared helper always passes a tag, so for the NPC I'll pass "Untagged", which is probably that default. I still need to check Make's signature to confirm this, along with the order of its name, tag, position and parent parameters, since the helper calls it positionally. If the default were something else, the NPC would quietly change tag and any tag-based lookup could break. The shot-start child is still made with only a name, a position and a parent, just as before, so it keeps its old tag. The ball prefab steps run in the same order, tag first and then Rigidbody and SphereCollider, so the component order on the prefab doesn't change.

Nothing outside this method should need editing. The local names player, playerAnimations, spawner, ball, npc, npcAnimations, npcSpawner and npcBall stay the same, so the later code that uses them doesn't change. I'll add a short comment on the shooter helper saying that child 0 is the shot start and child 1 is the spawner, since other code may find them by index.

To check this, I'd build the scene before and after and compare the two hierarchies. Both shooters should have the same names, tags, world positions, parents and child order. "Shot Start" and "NPC Shot Start" should be child 0 and the spawners child 1. Both ball prefabs should have the same tag, a kinematic Rigidbody, a SphereCollider and the same set and order of components. The NPC's tag should come out exactly as it did before.